The palette class carries a one-letter colour entry, `W`, that only aliases white. It exists just so the avatar drawing code in MainForm can fill the head shape white, and the name tells a reader nothing. The entry should go, and the avatar should look exactly the same as it does now.

The avatar routine in MainForm fills an ellipse with `ColorPalette.BlueAlt`. It then paints the head with a brush built from `ColorPalette.W`, which is defined as `Color.White`. Naming that alias in the palette adds nothing: `W` is opaque, and it points to a framework colour that already has a clear name. `BlueAlt` is different, because it is a real custom value, `FromArgb(86, 132, 230)`, so it stays in the palette. I'll build `headBrush` from `Color.White` directly and delete `W` from `ColorPalette`.

I could instead rename `W` to something descriptive. But a palette entry that only restates a named system colour is noise, so removing it is cleaner. The result is identical: the same white fill at the same coordinates.

Other code may still reference `ColorPalette.W`. I need to search the whole project, or the build will break. No behaviour changes, so a visual check of the avatar, with a white head on the blue circle, is enough. A pixel check on a head-area point would pin it down.